Tests for the conditions' GARRITIX and RealTimeData jobs have no ready-made database holding that job data. Each test would have to seed it on its own, which is slow and repetitive. Tests should be able to start from a fresh copy of a database that already contains that seed, while still staying isolated from each other.

Today the test helper lazily builds one template database, and NewFile copies that template to a uniquely named temp file, so every test gets its own database without rebuilding the base. The RTD job tests need extra rows from konditionen-rtd-seed.sql in the test output's data folder. If each test seeded those rows itself, the SQL would run for every test.

I'm reusing the same pattern. A second Lazy template copies the base template to its own temp file and runs HostSession.Seed with the RTD script, so the script runs at most once per test run. A new public method, NewRtdFile, copies that seeded template to a fresh "kond-rtd-" file the same way NewFile does. This keeps the base template untouched for the tests that don't want RTD data. Lazy's default thread-safe mode should cover parallel first use. The seed file must be copied to the output directory, and that probably still needs a look in the project file. A test should confirm that a new RTD file holds the seeded jobs and that changes to one file don't reach another.